DeleteEvent treats a network or other API failure during its existence check as "event absent". It then logs and returns true without deleting anything. Only a real not-found answer should count as absent. Other errors should surface as failures, so callers aren't misled into thinking the delete succeeded.

Right now DeleteEvent calls CheckExistence(id) before anything else. Per its comment, a network error in that check reports the event as absent. The unchanged code below then logs a missing event and still returns true. So a transient failure looks exactly like a successful or unnecessary delete. I'll fetch the event directly with service.Events.Get("primary", id).Execute(), obtaining the service first. Exist becomes true on success, and Deleted is set when the status is "cancelled". I only swallow a GoogleApiException whose HttpStatusCode is NotFound or Gone, which leaves eventInfo at its default meaning absent. Any other GoogleApiException I rethrow, and other exception types I don't catch at all, so both reach the outer catch blocks, which presumably return false or log.

I'm inlining this instead of changing CheckExistence because other callers probably rely on its current behaviour, and that still needs a look. Tests should cover four cases: a 404 or 410 returns true without deleting, a cancelled event isn't deleted again, a live event is deleted, and any other error reaches the outer handler.